The exchange list view model and its interface use names that don't match what the members do. SetBusyAsync(bool) doesn't set any busy state. It clears the list, optionally adds the "all exchanges" entry, and loads every exchange. There are two SelectExchangeAsync overloads, but neither selects anything: one removes an exchange, the other renames it. The interface doc even describes a "dataContext" that is really the new name. Callers misread these members, and that invites misuse. The members should be named for what they do, while behaviour stays exactly the same.

SetBusyAsync(bool addNew) in the exchange list view model clears _items on the GUI thread. If the flag is set, it invokes _addNew, which adds a built-up AllExchangesViewModel. It then fetches all exchanges and awaits _addExchange for each one, so props are fetched one exchange at a time in the order returned. The first SelectExchangeAsync overload only forwards to _exchangeRequests.Remove(exchange.Model). The second calls _exchangeRequests.Rename and changes the title afterwards. The IExchangeList interface carries the same misleading names: a bool isBusy parameter and a second argument called dataContext. Its summary talks about selection scoped to a context string. None of that matches the code.

The fix is a pure rename. Behaviour should stay identical. SetBusyAsync becomes LoadAsync(bool addAllExchangesEntry). The two overloads become RemoveExchangeAsync and RenameExchangeAsync(exchange, name). I'm splitting them rather than keeping one overloaded name, because an overload that differs only by an extra string hides the fact that one deletes and the other renames. The private helpers get descriptive names too: _addNew becomes AddAllExchangesEntry, and _addExchange becomes CreateExchangeViewModelAsync. The loop variable orderBase becomes exchange, and the change-event handler that creates a view model for a newly added exchange now uses the new helper name. The interface summary gets rewritten to describe loading, removing and renaming.

Every implementer and caller of IExchangeList has to change with this, so I'll search the solution for SetBusyAsync and SelectExchangeAsync. The exchange selection dialog is probably one of them. It passes a constructor flag into the load call, and the name cnlOnly is unclear. Since that flag probably just decides whether the all-exchanges entry appears, naming it includeAllExchanges keeps it consistent with the new parameter. I'll check each call site so that a true flag still reaches the load call, and that no caller ever relied on "Select" meaning actual selection.

There's nothing new for tests to cover, but existing tests should still pin the behaviour. LoadAsync(true) must put the all-exchanges entry first and then the exchanges in request order. LoadAsync(false) must leave that entry out. RemoveExchangeAsync must forward the model to Remove. RenameExchangeAsync must update the title only after Rename completes, and must leave it unchanged if Rename throws.